Two failure paths in asset and panel loading are not covered by any test. When the login panel's prefab cannot be built, the load request should finish carrying the error, not end as a timeout or leave the panel marked as still loading. When a download connects but the server never answers, the caller's callback should get a download-timeout error instead of waiting forever. Both outcomes need tests so they stay true.

The existing tests in this file cover the successful paths, such as a bundle catalogue that downloads and records its versions. Nothing checks what happens when work never finishes. PanelManager.LoadPanel returns a LoadPanelRequest. If building the panel throws, I want that request to end with PanelException set and TimeOut false, and PanelIsLoading("panel_login") to be false afterwards. Otherwise the panel stays marked as in flight and a later load of it probably gets stuck. No bundle holds the login panel's prefab, so building it here fails on its own. I only need an anchor transform and Done on the request. Whether the manager clears its loading state on the error path still needs a look, and it may need a change.

For the stalled download, pointing at a closed port would only give a connection refusal. That tests a different error. What I need is a server that accepts the connection and then stays silent. A TcpListener on loopback with port 0 does this: the OS queues the connection and nothing ever reads from it. I pass GetDownloadFile an AssetUri aimed at that port, wait with Until for the callback's AssetException, and assert its No is AssetExceptionNo.DOWNLOAD_FILE_TIMEOUT. The listener is stopped in a finally block so a failing assertion does not leave a socket open for the next test.